The attack-speed floor of 0.2, along with other balance numbers such as crit multiplier, gold cap and upgrade growth rates, is hard-coded as literals in many classes. It should be defined once and shared, so retuning doesn't require hunting down every copy.

In this skills class, two places hard-code the attack-speed floor as 0.2f. One is the limit-aspd skill, which sets SkillTempAspd to soldier.aspd - 0.2f and restores the prior value after five seconds. The other is the passive check that returns early when Aspd <= 0.2f. The same 0.2 floor appears in the Soldier.aspd setter, SoldierInfoItem (Aspd, TotalAspd, DPS, the SkillTempAspd setter) and the SoldierPanel upgrade button. Changing the floor in only some of these places would let a skill push speed past what the clamps allow, or leave the button enabled when it shouldn't be.

I'm pointing all of these at one shared LIM.aspd value instead of adding a local constant per class, since the other files are moving to LIM too. Behaviour must stay identical: the value is still 0.2, so `<=` and `<` comparisons keep their meaning. A test should confirm that the limit skill and the passive check give the same results at Aspd exactly 0.2 as before.